The level tests miss two things. Returning from a fight to the level menu should scroll the level list to the right spot, but nothing checks the scroll position. The interstitial test passes without any real ad unit id being used. Both should be pinned down.

Today BackMenuGame followed by FightOpenLevel is only checked for coins and the open level. The horizontal scroll of UIStartGame.Instance.myScrollRect is never asserted, so a broken scroll-to-level would go unnoticed. I'll assert horizontalNormalizedPosition against about 0.099 to three decimals, since float layout math won't hit the value exactly. For this to mean anything, the test scene probably needs the menu and shop objects. So the scene builder also creates MenuGameObj and ShopGameObj as hidden children.

The interstitial check only matches "Interstitial", so it passes even when the ad unit id is empty. The ids are inspector values that Awake reads when it requests ads. The scene builder therefore has to set fullBaner, Baner and BanerVideo while the object is inactive, then activate it. Simply setting them after AddComponent would be too late. The test then asserts that the text contains "Interstitial ca-app-pub-", which proves the configured id reaches the request. I check it on two calls in a row.